The order/offer line calculation code is hard to read. The discount, total and VAT formulas are buried under layers of redundant double and nullable casts and extra parentheses. A few methods build a temporary only to return it immediately. This makes the arithmetic difficult to review and easy to break when someone edits it. I want these calculations and trivial methods expressed plainly. Every computed value must stay exactly the same: totals, discount costs, VAT base, VAT amount and line net, including the VAT-inclusive path and the default branch. Empty list results must also stay the same.

Right now the line calculation casts values that are already double back to double. `_toplam` is computed as `(double)(((double)detay.Amount) * ((double)detay.Price))`. `_toplam2` and `_isk3` wrap operands the same way, and the default branch casts an already-double product and quotient again. In the VAT-inclusive block, `detay.Vat` is cast to `double?` before dividing by 100. `SiparisListele` creates a list in a local and returns it. The sibling business class has the same noise: `GetFisNo` uses a throwaway local, and the Amount, Price and Vat defaults of 1, 0 and 20 go through a local plus a `(double?)` cast. None of this changes behaviour. It only hides the formulas.

I'm stripping only the casts that are provably no-ops and keeping the ones that matter. The `(double)` on `Amount`, `Price`, `Discount1` and `Vat` stays, because those are probably nullable and the explicit cast is what unwraps them. Multiplication is left-associative and binds tighter than subtraction, so the evaluation order and floating-point results are unchanged. One thing needs a check. Dropping `(double?)` in `detay.Vat / 100` is safe only if `Vat` is already `double?` on this type. It is in the other class, where it is assigned a `double?`, and probably here too. If it were an integer type, the division would silently truncate, so I'll confirm the declaration. With `double?`, null still propagates through lifted arithmetic as before.

The same tidy-up belongs in the related business class, and perhaps in other files that share the pattern. A test should pin down bit-for-bit equality of `Total`, `Distcost`, `Vatmatrah`, `Vatamnt` and `Linenet`. It should use fixed inputs with all three discounts non-zero and with `Vatinc` equal to 1 and not 1. It should also cover the default branch and a null `Vat` on the inclusive path.